The colour controls (wheel, hue slider, colour tray) need helper support they currently lack. Callers have to convert HSV into a ready-to-use Color with a given alpha. The registry helpers also need a way to create or open a per-user key for writing. Colour comparisons need a shared tolerance that sits far below one 8-bit channel step, so tiny floating-point drift does not count as a change.

Today the Module class has a pointer-based HSVToRGB that writes unit-range r, g and b through out pointers, and UnitToByte for turning a channel into a byte. So every caller that wants a Color has to declare three doubles, take their addresses and build the Color itself. I want a managed overload, HSVToRGB(h, s, v, alpha), that does those steps once and returns Color.FromArgb. That keeps unsafe pointer handling out of the control code, probably ColorWheel and the hue slider. I also want an EqualTol constant of 0.00001, well below 1/255, so hue, saturation and brightness setters can skip redundant change events when a value only moves by rounding noise.

For the registry, the existing WriteRegistryString takes a section and a name, but there is no helper that just yields a writable key handle. I am adding GetRegistryRoot, which returns HKEY_CURRENT_USER as the sign-extended 0x80000001 the way Windows defines it, and CreateRegistryKey. That wraps RegCreateKeyExW with KEY_WRITE and returns IntPtr.Zero on any non-zero status, and the caller closes the handle with RegCloseKey. I still need to check that RegCreateKeyExW is declared with a matching signature. Tests should pin down that the Color overload matches the pointer version after UnitToByte, with alpha passed through. The new controls tests read painted pixels against expected colours within a tolerance.